Search results get mixed with unrelated products. After I press return in the search box and scroll the results, the list keeps loading further pages of the full catalogue, so products that don't match appear under the matches. Search results should be the whole list, with no more loading while they are shown.

Paging depends on ItemTreshold. It starts at 1, so ItemsTresholdReached fires when one item is left unseen. It only becomes -1 once a fetch returns no items. SearchQuery clears AllProducts before and after its await and then adds the matches, but it never touches the threshold. So when the user scrolls near the end of the results, the threshold fires and the next page of the unfiltered collection is appended. The results are already the complete answer, so paging should stop while they are shown.

The smallest fix is to set ItemTreshold to -1 right after the results are added to AllProducts. That reuses the same off switch that already means "nothing more to fetch." Setting it before the await instead would leave a gap. I'll update the doc comments on ItemTreshold and SearchQuery to say this.

An empty search matches every name, so it also shows everything and also turns paging off, which is consistent. Re-enabling paging when the first page is shown again still needs a look in the code that reloads it.

A test should run a search and assert that the list holds only the matching names and that the CollectionView's RemainingItemsThreshold is -1.